Nothing checks the outline of the open area in the realm client's region grid. When two neighbouring regions are open, they should be outlined together as one rectangle spanning both, grown by one world unit on every side. A test should pin this down so that regressions in the outline are caught. It also has to leave the test project building while the realm client itself does not build.

The test class holds only ZLIBW decompression tests at the moment, and nothing covers ClientRegionGrid. What I want to pin down is the polygon the grid produces for the open area. I'll construct a grid with a cell size of 2f and the other arguments 4, 4, 3, 2, set DiscoveryOrder to regions 0 and 1, and call TryOpenNextRegion twice. The outcome I expect is that OpenRegionPolygon comes back with four corners, not one outline per region and not eight points. Its x extent should equal two region widths plus 2, and its z extent one region height plus 2, which is one unit of growth on each side. I check the extents against WorldRegionSizeX and WorldRegionSizeY, with three decimal places of precision, instead of hard-coding world coordinates. That keeps the test tied to how the grid defines region size rather than to a particular number.

The complication is that ClientRegionGrid only compiles together with the rest of the realm client, including ClientRegion, ClientHexGrid and the grid cells. Referencing it unconditionally would break the whole test project. So I'll wrap the test in a CLIENT_REGION_GRID_BUILDS guard and add a comment telling people to define that symbol once the client builds. No other files need to change now.